The score client only talks to a score backend on the local machine. If SCORE_SERVER names any other http address, it is refused with an error, so progress can't be posted to or fetched from a remote backend. Any http address should be accepted.

Today `send` reads SCORE_SERVER and runs it through `Uri.TryCreate` after trimming and appending a slash. If the value is empty, malformed or not `IsLoopback`, it logs "SCORE_SERVER must name a loopback http address" and returns null before any request is made. The loopback test is the whole cause. The header comment also promises a loopback address, so both have to go. Simply widening the condition would leave a check that no longer stands for a real requirement, so I drop it. I build the base `Uri` inline when making the `HttpRequestMessage`, still trimming and appending a slash so relative paths resolve correctly.

Edge cases: a missing or malformed address now fails while the request is being built rather than in an earlier check. That happens inside the `try`, so it probably ends up in the existing catch. I still need to confirm that the catch logs the failure and returns null for a null address and for a bad URI, so the documented contract holds: a failed request is logged and its callback is not called. A test should show that a non-loopback address is now used as the base for the path. It should also show that an unset or garbage SCORE_SERVER still produces a logged failure and no callback.